Theme lookups across the UI, the QuickTableControls table included, still go through the `AppContext2.Current2()` accessor. That name is unclear and inconsistent with how the shared context should be reached. Callers should read theme colors and bitmaps through the `AppContext2.Instance` property instead, with no change in what gets displayed.

Today this table fetches the current theme by calling `AppContext2.Current2()` in two places. One is the row setup that assigns the remove-icon `Image` and `HoverImage` to cell 4. The other is `ThemeChanged`, which sets `HeaderBackColor` from `ContentBackGroundColor`. The same accessor is used the same way in Screens, Positions and AlertActions, and those are being moved to `AppContext2.Instance` together. So this file has to follow, or it is left on the accessor that is being phased out, and may not build if `Current2()` is removed. I keep the rest of each expression untouched: `ThemeColors`, the bitmap resource names, the `false` argument, the cell index and style kind.

I am not adding a local helper or caching `ThemeColors` in a field. The theme can change at runtime, so reading it fresh on each call keeps `ThemeChanged` correct. I still need to confirm that `Instance` returns the same object `Current2()` did. I also need to grep the project for any other `Current2()` callers before the old accessor is dropped. A test should check that after a theme switch the header color and the remove icons match the new theme.